The time gate tests never exercise the path from a world dropping a key to the server creating the player's own gate. That path needs pinning down. A key can be dropped once. When the server refuses the create request, the key must stay for another try and no gate should appear. When the server accepts, the key is used up and the gate belongs to the player. The create request must also carry the right world, mini-boss flag, template, participant limit and owner. Without a test, a regression here could lose players' keys or hand them phantom gates.

The test fixture already builds a TimeGateTemplate with m_totalKillsNeeded and m_sessionTimeLimitSeconds set, and it wires the template into a TimeGateProgression. It never sets a participant limit or any loot tables. The existing tests deal with joined gates and mailbox invites. Nothing drives CreateTimeGateKey or CreateTimeGateEvent, so the key-to-gate flow is unguarded. I want one test that walks the whole lifecycle against the faked server answers in m_answers.

Creating a gate probably reads m_participantLimit into the request, and it may touch the kill-streak, most-kills and final-hit loot tables when it builds the gate instance. So I'm giving the template m_participantLimit = 5 and three loot tables. For the tables I'm adding a small static helper. It makes a LootTable holding a WeightedList of LootEntry with a single LootEntrySKU of weight 1 and no store item, and it sets each private field through the existing reflection-based SetField. The other choice would be loading real assets, but that would drag bundles into a unit test. A minimal table is enough to stop a null reference while keeping the test independent of content. I still need to check that a weight-1 entry with no SKU doesn't trip anything during gate creation.

For the world, I'm making a GameObject with a TemplateID (calling Generate on it so it has a TID) and a World component. I'm cleaning it up in a finally block with DestroyImmediate so a failing assertion doesn't leak scene objects into other tests. The test first checks CanDropTimeGateKey. It then checks that CreateTimeGateKey(world, true) succeeds, that the flag flips to false, and that a second drop returns false. Then it takes the key with GetNextTimeGateKey and checks CanActivateTimeGateKey.

The CreateTimeGate answer is a closure over a local answer variable. That lets me run a refusal first (TIMEGATE_FOR_USER_ALREADY_ACTIVE) and then a success without re-registering. GetTimeGate is also answered, in case a successful create triggers a fetch. After the refusal I check the status passed to the callback. I inspect the sent request through Sent("CreateTimeGate"): m_worldTID matches the world's TID, m_miniBoss is true, m_timeGateTID equals the template TID, m_participantLimit is 5 and m_ownerHandleID is ME. The key must still be the same object returned by GetNextTimeGateKey, and HasMyTimeGate must be false. This is the edge I care about most, because a refusal must not consume the key.

On success, I subscribe to OnTimeGateCreate, reset the status and send again. After RunUntil, the callback gets TIMEGATE_CREATE_SUCCESSFUL. GetNextTimeGateKey then returns null, HasMyTimeGate is true, and the created instance is the same object GetLocalUserTimeGate returns. IsOwner is true. CanDropTimeGateKey stays false, so owning a gate doesn't reopen key drops.

Nothing outside the test file needs to change, provided the manager already behaves this way. If an assertion fails, that points at a real bug in the manager rather than at the test. The refusal case and the same-key check are the parts most likely to catch a premature key removal.